The wifi range settings panel has a metres option, but there is no check that turning it on actually converts the settings sliders from feet to metres and back. We want a test confirming the sliders rescale and the global unit setting follows the toggle.

Today the WifiRange panel exposes OnSetUseMeters, which takes a UI Toggle and is meant to flip BaseSettings.SettingsUseMeters and rescale every SettingsControls.SettingsSlider beneath it. Nothing exercises that path, so a regression in the conversion or in the global flag would slip through. The nearby test already asserts a value of 3.048 for a screen's y position, so I can build on the same OpenFloor setup and the same conversion expectations.

In the test I find the panel even when it is inactive, grab one slider, and give it a known MaxValue of 100 and a Value of 50. Rather than hunting for the real toggle in the hierarchy, I create a standalone Toggle and pass it in. Switching it on should set the flag and give 30.48 and 15.24. Switching it off should clear the flag and bring MaxValue back to 100. The tolerance is loose enough to absorb the rounding from the round trip. I am not checking Value on the way back, so any drift from clamping or rounding there goes untested.